Tests that need some rated levels plus a few other saved values have to build the ratings, concatenate an array of extra tuples, and convert back to an array. The boilerplate recurs in several tests and buries what each test is about. The test-world helper should accept those extra saved prefs values in the same call, so setups become one readable line. Long fully qualified collection type names in the test helpers should also be shortened.

Today Rated(levels, stars) returns only the StarRating_0_0_i entries for season 0, sketchbook 0, as an array of (string, object) pairs. Every caller that also needs ScratchieProgress, TotalCoins or ratings in other sketchbooks does Rated(n).Concat(new (string, object)[] { ... }).ToArray(). That pulls System.Linq into test files only for this, and the intent gets lost. The simplest fix is a params (string, object)[] more on Rated that gets concatenated after the generated ratings. A separate overload or builder would also work, but params keeps it a single call. Callers then write Rated(5, 3, ("ScratchieProgress", 3), ...). Because stars has a default and params must come last, callers have to pass stars explicitly when they add extras. That is acceptable, and 3 is what they get now by default.

When more is empty, the result is the same as before, so existing Rated(n) callers are unaffected. Extras go after the ratings. A key repeated in both would appear twice, so what the prefs writer does with duplicates still needs a look. I'll update the callers in the other test files and drop their now-unused Linq and IO usings where that applies. I'll also add a using for System.Collections.Generic here so the Dictionary declarations and the initialValues ??= new Dictionary line read cleanly. The existing scenario tests already exercise the combined prefs, so they pin the behaviour.